The set of field and group markers used to build the input forms has grown into many overlapping names for the same few behaviours: "may be hidden", "is visible", "may be shown", "optional", "collapsible" and so on. Different modules pick different synonyms, so it is hard to tell which marker the renderer actually honours. The markers are being reduced to a small, consistent vocabulary across the project. This analysis module needs to follow it. Its contract groups should stay hideable by the user, and the insured-person field should stay hidden in these sections, with no visible change to the forms.

In this analysis module, three places build a group for an existing contract. Each marks the group with BT_Kennzeichen.KannAusgeblendetWerden so the user can hide it. The comment at the first site says only real contract groups get this, and the empty question group for null always stays visible. Two of those branches also create the insured-person field through CreateEfiVersichertePerson. They add it with GetWertZukunft and then strip BT_Kennzeichen.KannAngezeigtWerden, so the field is in the group but not shown. Both markers belong to the old overlapping vocabulary that is being folded into a smaller set. Sibling modules are moving Sichtbar and Optional to Enabled, AufklappenWenigerWichtig to Expander, and Exklusiv and IstRadioGruppe to AlsSchalter.

I map each old marker to the consolidated one with the same meaning. The group-level "can be hidden" becomes AlsSchalter, which probably presents the group with a switch the user toggles. The field-level "may be shown" becomes Enabled, matching how the other analysis module now removes Enabled where it used to remove Sichtbar on the same insured-person field. I keep the calls themselves and don't restructure them, for example by just skipping the insured-person field. The field is still registered with a getter, and dropping it could change what gets read or validated. A plain rename keeps the data flow identical. The null-contract branches stay untouched, as the comment requires.

The old enum members are probably going away, so every remaining use across the project has to be migrated in the same step. Conditions built through BT_BedingungFabrik.AddKennzeichen that name these markers need the same treatment. I should check that the renderer treats AlsSchalter on a group as hideable and that removing Enabled actually hides the field. A test should build both the existing-contract and null-contract groups. It should assert that only the former carries AlsSchalter and that the insured-person field lacks Enabled while still being present.